TCXO calibration lacks end-to-end coverage. Nothing today confirms that the TX and RX TCXO values the calibration page produces for a radio get written to the saved calibration file, or that they appear again when that file is reopened. This should hold for at least two radio models, "TMAB32-H500 0000" and "TMBB12-H500 0000". If the values are silently dropped or not reloaded, a technician could lose calibration work without any sign of it.

The UI tests already have helpers that cover this whole flow. OpenCalibrationFile opens a file, RadioStandIn simulates a radio for a given "--his" model string, Interrogate reads the radio, and ShowPage switches pages. Answers scripts responses to dialogs, and Command(Resources.SaveAs) and Open handle saving and reopening. I can test TCXO calibration as a user would. I open the usrctlCalTCXO page, click the CalibrateTCXO button, and read the CAL_TX_TCXO and CAL_RX_TCXO text boxes.

I use a Theory with one InlineData per model, because the two models probably take different calibration paths. I assert that neither value is "0". That check guards against a calibration that silently did nothing, which would make the round-trip pass trivially. Save As takes three scripted answers: an OK, an empty entry, then the target path built from InFolder plus Transformer.DataFileExtension(). I'm inferring that order from how the app prompts, and it still needs a check against the other save tests.

After reopening, I check the values in two places. Transformer.GetValueByUIID(f, 1) shows whether the data model holds them. The TCXO page's text boxes show whether the UI displays them again. Checking both tells apart a save failure from a reload failure. I finish with the usual assertions that every scripted answer was used and no unexpected dialog appeared, then call LeaveTestMode on the radio. No production code needs to change for this test.